Margin level risk limits misbehave when copied or compared. A cloned limit does not reliably match the original's levels under the same keys. Comparing two limits can throw or give wrong results whenever the level keys are not exactly 0 through Count−1. Cloning should produce a faithful copy, and comparison should be stable and correct whatever the keys are.

`_levels` is a keyed collection. The current `Clone` rebuilds the object by passing `_levels.Values` into the constructor as a plain sequence of new `RiskLimitMarginLevel` instances. That drops the original keys, so the copy may store levels under different keys or in a different order. `CompareTo` loops `i` from 0 to `Count` and indexes `_levels[i]` and `other._levels[i]` directly. That only works if the keys happen to be the integers 0..Count−1. With any other key set it throws a missing-key error or pairs up the wrong levels.

For `Clone`, I'll build an empty `RiskLimitMarginLevels` using the overload that takes `Submitter`. I'll copy `IsDeleted` and `Submitter`, then write each level into `retVal._levels` under its original key, keeping the `false` flag already used in the clone. For `CompareTo`, I'll sort both key sets and walk them in parallel, comparing Absolute, then PositionLimit, then Value, as the code does now. The counts are already checked equal before the loop, so the indices line up. When `other` is null, `otherKeys` and `otherLevel` stay null-propagated. I still need to check that the `Submitter` constructor overload exists and leaves the collection empty. Tests should clone limits with non-contiguous keys and assert the keys and values match. They should also check that comparing two equal limits with such keys returns 0, and that a changed level value gives a non-zero result.